The line-up page for a card group shows each card with its equipment slots, but there is no way to put a different card into a place in the line-up. The player should be able to tap a row's picture, choose another card, and confirm. The new line-up should then be sent to the server and take effect, so the main page shows the new card instead of the old one.

Today ZhenRongPage builds one ZhenRongItem per entry of GameDataMng.UserInfo.usedCards. Each item only has changEquipAct wired, so equipment can be changed but a card cannot. I plan to keep a working copy of the line-up in a list and keep the items alongside it. Each item's changeWuJiangAct will open ChooseWuJiangPage, titled XuanZe_GengHuan_Wujiang and preselected on the row's card. When a card is picked, it replaces that row. If the picked card is already elsewhere in the line-up, the two swap places, so the line-up never holds the same card twice. Both rows are redrawn. Nothing is sent until a 确定 button is pressed. That button joins the card IDs with commas and calls WebRequestHelper.NewGroupConfirm with an empty first argument. On "Succeed" it returns to the main page. Sending each swap straight away would spam the server and make swaps half-done, so I am not doing that.

The test signs in with card 1003 in use and card 2 (OrgCardID 1002) in the list. It opens menu_zhenrong, taps the card picture, picks SHU CARD_1002 and confirms. It checks that userChooseCards is logged with params ["2",""], and that the main screen shows Cards/1002 and no longer Cards/1003.